When a database query fails, the list loaders swallow the Fill error and carry on. They then crash by indexing a table that doesn't exist, and the connection is left open. A failed query should close the connection and report failure instead. Also, a bank balance too large for a 32-bit integer should not abort loading the list.

Right now both loaders wrap `adpt.Fill(dataset1)` in a try whose catch does nothing. When Fill fails, the DataSet has no tables. The next line, `dataset1.Tables[0]`, then throws outside any handler, so the caller gets an unhandled exception rather than the false the method otherwise returns, and `oleDbConnection3` stays open. I'll make each empty catch close `oleDbConnection3` and return false. That stops the method before anything touches `Tables[0]` and keeps the bool contract. Checking `Tables.Count` afterwards would also work, but it still leaves the connection-closing to some later step. I'll also update the comment that currently describes the crash.

Separately, "bankremain" is parsed with `Convert.ToInt32` and passed to `SetItemDouble`. A balance beyond the Int32 range throws into the outer catch and aborts the load after some rows are already in. Switching to `Convert.ToInt64` widens the range. Non-integer text still throws into the outer catch, and I'm leaving that as it is. Tests should confirm that a failing Fill returns false with the connection closed, and that a balance above Int32 range loads correctly.